The documentation for loadFromFile misdescribes what happens when saving refreshed settings fails. It says the file's values are kept, but the refreshed values are what the method returns. Callers rely on that summary, so it should describe the real behaviour.

loadFromFile reads the settings file and returns null if the file is missing or unreadable. Otherwise it builds a dictionary of thirteen keys, such as apiurl and deviceid, from local variables. Inside a try block it asks the server for fresh settings and writes them back to the file. Any exception is swallowed by an empty catch. The summary claims that a failed save leaves the file's values in place. That holds for a failed request or a missing response key. For a failed save it probably does not, because the locals have most likely already been overwritten with the response values before the write throws. The dictionary is built after the catch, so it carries the refreshed values, while the file itself stays unchanged.

I am choosing to correct the wording rather than change the behaviour. Rolling the locals back on a failed save would discard settings the server just supplied, only because the disk write failed, and callers would lose fresh data for no real gain. So the summary should separate the two cases: a failed request or missing key keeps the file's values, and a failed save still returns the refreshed ones. The catch comment should say the refresh or the save failed and that the file is left as it was. No code changes. Before settling the wording, I still need to confirm in the try block that every value is assigned before the save call.

A useful test would force the save to throw after a successful response. It should check that the returned dictionary holds the server's values and that the file on disk is unchanged.